When a part's output pin count is raised to n, the code adds n new output pins on top of the ones that already exist. This overshoots the requested count and breaks the pin numbering. Only the missing pins should be added, so the cell ends up with exactly n output pins.

Inside the branch guarded by algcur.GetCurrentOutputPins != n, the loop runs i from 0 to n. That makes n new pins with MakePin and AddPin regardless of how many are already there. Take a cell that already has one pin and a target of 3: it ends up with four pins instead of three. Each name is built from the prefix "outpin_" plus the part ID and cell index, followed by the pin count after adding. So the extra pins also carry numbers past the intended range.

I plan to start the loop at algcur.GetCurrentOutputPins instead of 0. That way only the difference is created, and the existing naming stays correct. I'm assuming GetCurrentOutputPins is read once when the loop starts, as a for-initializer normally is, and I should confirm that. If the current count is greater than n, the loop does nothing. Removing surplus pins is not handled here. I'll update the comment to match. A test should take a cell with one pin, raise it to n, and check that the count is exactly n and that the new names continue the sequence.